Dropping a file onto a selected game in the list should set that file as its cover. This works today only when the dropped file is a real picture. If the drop handler accepts a non-image file, such as a video, loading it as an image fails and the drop breaks. That kind of drop should be ignored quietly: no cover is written, and a later valid picture drop still works.

Today LoadImage opens lastFilename and calls Image.FromStream with nothing around it to catch an error. A file the drag-drop path accepts but that is not a decodable picture, like an .mkv, makes FromStream throw. The other path is that nextImage is left unset or stale, and the code after the wait loop, which compares pictureBox2.Image to nextImage and then goes on to save the cover, may act on it. I want a failed load to leave nextImage null, and the waiting code to return as soon as nextImage is null, before it touches pictureBox2 or writes anything. I prefer a catch-all inside LoadImage to checking file extensions before loading. Extensions don't prove the content is an image. Also, the accept logic in OnDragEnter decides what gets through, and it may accept more than pictures.

The test pins down both cases on the same selected item. It writes a few bytes that are not an image into a temp .mkv and drops it through OnDragEnter and OnDragDrop. It asserts no cover file exists for "id-wire". Then it drops the real PNG on the same form and asserts the cover now exists. That proves the failed attempt didn't leave the form stuck.